When a value on this DTO changes, the object can stay marked as unchanged. The existing timestamp instance gets re-stamped, but the change flag never turns on. Any change to the value should reliably mark the DTO as changed so it is picked up for saving or syncing.

Right now the LastChanged setter sets HasChanged only when SetProperty reports a new value. The Value setter ends by calling LastChanged.Stamp(), which mutates the existing timestamp in place and never goes through the LastChanged setter. So HasChanged is probably never raised on an ordinary value edit unless something else sets it. The old comment describes this behaviour as if it were intended, which hid the gap.

The simplest fix is to set HasChanged = true right after Stamp() in the Value setter. I could instead assign a fresh timestamp to LastChanged so the setter fires. That would replace an instance that other code may still hold a reference to, so I'd rather keep Stamp() and set the flag explicitly. The comment on LastChanged needs updating to explain this split. A test should set Value on a fresh DTO and assert that HasChanged is true. Another should assign a value-equal timestamp and confirm that the setter alone does not raise it.